When previewing a magic weapon's attribute level gain, the "next level" data and the next passive skill shown come from the wrong level. The next-level requirement and the skill preview should follow the weapon's actual new level, so players see correct upgrade information.

After CalcWeaponAttrLev fills lev2, the code uses lev2[0] as the new level: it loads levCsv from it and computes addLev as lev2[0] minus lev1[0]. Yet nextLevCsv and the passive skill from GetSkill(attrType, ...) are looked up with lev2[1] + 1. What lev2[1] holds is unclear here, and it probably needs a look inside CalcWeaponAttrLev. Either way, it is not the level that levCsv and addLev are based on, so the "next" entries can point at an unrelated row or come back null, which silently skips the block.

The fix is to base both lookups on lev2[0] + 1 so all three reads agree on one level. Computing the next level some other way would only add a second source of truth. The existing null guard still covers a weapon at the highest level, where lev2[0] + 1 has no row. A test should check that, for a weapon gaining exp, the preview shows the skill and level data for one level above the resulting level. It should also check that at max level the block is skipped without error.